The chapter's public method that moves the "next" marker, along with its protected helper and postprocess hooks and the workflow hook that calls it, is spelled "Upate" rather than "Update". The misspelling is in the public surface that subclasses override and that callers see, and it shows up in comments too. That makes the API awkward to search for and easy to mistype when overriding. Please correct the spelling everywhere in the workflow base so the names read "UpdateIsNext". Behaviour must not change. Overrides in derived classes and any external callers will have to follow the new names.

Today the chapter base exposes a public virtual `UpateIsNext()` that returns whether the chapter is complete. It delegates to two protected virtual hooks, `UpateIsNext_getNextItemIndex`, which finds the first mandatory item at or after a start position, and `UpateIsNext_Postprocess`, which by default just returns the completion flag. In the workflow class, `ActiveChapter_UpateIsNext` wraps the chapter call, and the chapter walk uses its result to decide whether to finalize and move on. A comment near the certificate handling also refers to "UpateIsNext". All of these names carry the same dropped "d".

This is a pure rename, so nothing about the logic needs to change. The empty-chapter shortcut still sets both done flags, calls finalize, and reports complete with NO_ITEM_INDEX. The search from NO_ITEM_INDEX when no item holds IsNext stays as it is. So does the step that clears IsNext on a completed item before searching onward, and the branch where the current item is not yet completed, which returns false. I only change identifiers and the comments that name them.

I considered keeping the old names as obsolete forwarding members so existing overrides keep compiling. The trouble is that these are virtual methods. A subclass that overrides the old name would silently stop taking part once the base calls the new name, because its override would hang off a method nobody invokes. A forwarding shim would hide that failure instead of surfacing it. A clean rename makes every stale `override` fail at compile time with "no suitable method found to override", which is the behaviour I want. For the same reason I rename all four members together rather than piecemeal. Leaving `UpateIsNext_Postprocess` misspelled while its caller is fixed would just move the problem.

I need to update every call site. In the chapter, that means the recursive-looking calls to the postprocess hook from each return path and the calls to the index helper. Besides the ones in `UpdateIsNext` itself, there is another call site further down that clears IsNext on all items and searches from NO_ITEM_INDEX. In the workflow class, I rename `ActiveChapter_UpateIsNext`, its call in the chapter loop, and the inline comment about finalize. Derived chapter and workflow classes elsewhere in the project probably override some of these hooks, so I still need to search the whole solution for "Upate" and fix those. I also need to check for reflection or string-based lookups, such as logging or configuration, that might name the methods as text, since the compiler won't catch those.

One edge case is the public surface. If anything outside this solution calls `UpateIsNext`, it breaks. That is acceptable for a misspelled API, but it is worth noting in the release notes.

For testing, the existing behaviour should be pinned down under the new names. An empty chapter returns true and is finalized. A chapter with a pending mandatory item returns false with exactly one item marked IsNext. Completing the current item moves IsNext to the next mandatory item. Completing the last one returns true. A test subclass that overrides `UpdateIsNext_Postprocess` and `UpdateIsNext_getNextItemIndex` should confirm that the hooks are actually invoked, which guards against a half-done rename. The workflow-level walk through `ActiveChapter_UpdateIsNext` should still advance across finished chapters.